The save/load code in CommonSettings casts integer literals to int when writing and reading the language code. Those casts do nothing and make the code noisier to read and review. Remove them. The saved format and the loading behaviour must stay exactly the same.

In CommonSettings, the language is stored as an integer. On save, the switch writes 0 for SystemLanguage.Japanese and 1 for everything else, using msw.WriteInt32. On load, a value of 0 maps back to Japanese and anything else maps to English. The literals are wrapped in (int) casts, but 0 and 1 are already int. The casts do not change which WriteInt32 overload is called, and the case label means the same with or without them. I am dropping the casts and keeping the switch structure, values and surrounding comment as they are. This is part of a wider tidy-up of redundant expressions elsewhere, such as needless double casts and ternaries that return true or false.

The one risk is a change to the serialized data. Because the emitted values and overload are unchanged, old save files should still load the same way. A round-trip test should check this. Saving with Japanese must reload as Japanese. Saving with any other language, for example French, must write 1 and come back as English, as it does today.